The squad query code is hard to read. Almost every method stores its result in a throwaway local called `def` and then returns it on the next line. In the unit-level lookup this sits beside a real local also called `def`, which holds the unit definition, so the result ends up as `def1`. The recruit-data builder names its result `redInfo`, which says nothing about what it holds. I want these methods to read plainly, with names that match what they hold. Every return value, exception and side effect must stay exactly as it is now.

Right now almost every query in this class works out its answer, assigns it to a local named `def`, and returns that local. This covers the capacity division, the next squad id, the unit level, getSquad, the unit list, the squads map, the unit-creation object, the exchange-time price, the state type, the hero, the refills counter and the squad-with-hero lookup. Some of these only copy an existing local, as in `object def = squad1; return def;`. The extra line adds nothing, and the name `def` misleads here because the class also uses `def` for game definitions. In getUnitLevel the clash is real. The unit definition is already `def`, so the result becomes `def1`, and a reader has to check which of the two is being returned.

So the fix is to return each expression directly and drop the temporary. I could rename the temporaries to something like `result` instead. That still leaves a pointless store-then-return in a dozen places, though, and returning directly makes each method's answer obvious at a glance. The one place where a named local carries meaning is the recruit-data builder. There the object is created first, may get a `restriction` field set on it, and only then is returned. That local has to stay, so I am renaming it from `redInfo` to `recruitData`. This matches the name getChangeUnitsData already uses for the same object when it adds `refund`.

Behaviour must not move, so I am checking the details that could. Each returned expression keeps its casts exactly as written. That includes the `(int)` over the `double` division for capacity, the `(int)` on `getField_f` for the refills counter and research level, and `Runtime.toInt` for the squad level. Everything still sits inside the same `unchecked` blocks, so the truncation stays the same. The null-guard throws before the returns are untouched, so their messages and order stay as they are. Conditional returns also keep their exact conditions: the research-level fallback to 0 when `unitResearch` is null, the null for units when the squad is missing, and the getChangeUnitsData versus getRecruitData choice when existing units have a different `defId`. None of these expressions has side effects that a temporary would have ordered differently, because the temporary was always assigned right before the return. The restriction is still set only when it is non-null, so the field stays absent rather than null.

The same kind of cleanup is going through other files. `plyerLevel` becomes `playerLevel` and `missonReward` becomes `missionReward` in the quests module, and `tmp` becomes `heroes` in the state processor, where a redundant cast on `default(string)` also goes. Those are parameter and local renames, so they need no caller updates. Still, I should grep for any named-argument use of `plyerLevel` just in case.

Within this class I am keeping the field-name hashes and `DynamicObject` layouts byte-for-byte. The recruit data still carries cost, unitDefId, the two durations, recount, time and count. The unit-creation object still pairs `unitCreationData` with `requiredSpace`.

Tests should lock the current outputs before the edit and compare after it:
- Capacity 10 with required space 3 still gives 3.
- Three squads still produce the id "4".
- A missing research still gives level 0.
- An end of 1000, now 700 and last update 400 still price 300 of 600 through the exchange call.
- getRecruitData leaves out `restriction` when the first research level has none.
- getChangeUnitsData still adds a `refund` priced at the current unit's own research level.
- The null-value exceptions still fire with their existing messages.